Reading a navigation property on an attachment record, such as the parent staff activity report or its attachment type, throws an exception whenever the referenced row no longer exists or was never there. This happens across many attachment models, not just one. A dangling or missing foreign key should not crash a page or a serializer. The property should come back empty (null) instead. Existing behaviour stays the same: properties still return null when the key is unset, still return the loaded row when one exists, and still cache that row.

Right now, StaffActivityReportStaffActivityReportFK first checks StaffActivityReportFK. If it is less than 1, the property returns null. Otherwise it returns the cached _StaffActivityReportStaffActivityReportFK, or calls DTO.StaffActivityReport_X with a query built from the key and takes element [0] of the result. StaffActivityReportAttachmentTypeAttachmentType works the same way through DTO.StaffActivityReportAttachmentType_X, guarded by AttachmentType == null. The guards only catch unset keys. When a key is set but points at a row that has been deleted, or was never written, the query comes back empty and [0] throws. That turns a data-quality problem into a crash for anything that reads the property, probably including serialization of the whole entity.

The fix is to take the first element if there is one and null otherwise, using Enumerable.FirstOrDefault. That needs System.Linq in scope, which this file does not import yet. I could check the count and branch, but FirstOrDefault keeps the single-expression getter and works whether the _X methods return a list or an array. The same pattern repeats in the Formq, PlotOwnershipChange, Births, EmailReceived, OnlineJobReport and Pensioner attachment models and in others, so I'll apply it everywhere.

One side effect matters. When the lookup finds nothing, the backing field stays null, so each later read runs the query again rather than caching the miss. I accept that for now, because caching "not found" would need an extra flag per property. Callers now have to expect null even when the foreign key is set, and any code that relied on the exception should be checked. A test should cover three cases: a key below 1 and a null AttachmentType both give null without a query, a valid key gives the loaded entity and reuses it on a second read, and a key with no matching row gives null instead of throwing.